On the 概況書 form, opening the 裏面 (GAIKY1) or 表面 (GAIKY0) entry from the tree does not reliably bring the user to a section of the open sheet. Opening 裏面 should land on the first section of the second half (GAIK12, row10). Opening 表面 should land on GAIK00 (row1). 電子申告 has no screen, so it should have no node in the tree. Users navigating by the tree need to end up on the page they picked.

The existing test already opens GAIK11 through FormMain.OpenChild and asserts, through AssertSection, that the sheet scrolls to the matching section (row9) instead of opening a new child. The half-level entries, 裏面 and 表面, are probably not mapped to a section yet, so opening them may do nothing useful or try to open a separate screen. What I want is for GAIKY1 to resolve to the first section of the second half, GAIK12 at row10, and for GAIKY0 to resolve to GAIK00 at row1. This matches the existing rule that the second half begins after GAIK11. 電子申告 has no screen of its own, so its tree node DKIHON_DENSHI should not exist, and nothing should route to it.

I plan to extend the existing navigation test rather than write a new one. The extra steps open GAIKY1 and check GAIK12/row10, then open GAIKY0 and check GAIK00/row1. The test then asserts that the TreeView on the MDI parent finds no DKIHON_DENSHI node when searching all levels. Finally it reopens GAIK11, so the later checks start from the same state as before: the row top falls within -2 to 2, and a PageDown moves to GAIK12.